In the rack-layout editor, undo goes wrong once a restored row is deleted again. After redoing and undoing a row delete, then deleting the row and undoing twice, the second Ctrl+Z should undo the row's add. Instead the row stays in the design. Each Ctrl+Z should undo exactly one step.

When a child geometry comes back from its state, as in an undone delete, it may carry new GUIDs. Its racks still name the old copy as their parent. The code adds the child, then calls RefreshGeometriesFromContainers so the racks are joined to it, the same way opening a saved design joins them. The child's own ChildGeometries list is still the one taken from the state, though, and it names the old copy's children. The refresh probably joins the real racks alongside those stale entries. Deleting the row again then leaves undo steps that belong to racks of a row no longer in the design, so one Ctrl+Z is spent on them.

I clear child.ChildGeometries before the refresh, so the list is rebuilt only from the child's own racks, which still name the old copy as their parent. I would rather clear it than filter stale entries, because the refresh already walks the containers and is the one path a saved design uses. I still need to check that the refresh accepts a null list and does not need an empty one. The test goes redo, undo, delete, undo, undo, and asserts that no RackRow remains.